The table classes' Clone and CreateView overrides declare their return types as bare ModelTable and ModelView. Those names probably no longer resolve cleanly to the ObroFen.Data base types, so the overrides fail to compile or bind. They must compile and keep overriding the ObroFen.Data members, with behaviour unchanged.

In HISTCNTXST01ST01Table, Clone returns InitClone(New HISTCNTXST01ST01Table()). CreateView returns a HISTCNTXST01ST01View over the whole table when parentRow is Nothing, builds matching views for known parent types, and otherwise defers to the base class. Both declare their return types by the short names ModelTable and ModelView. The parameter types ModelRelation and ModelRowBase seem to resolve fine, so the trouble is probably limited to those two names. Some other imported or nearby type likely shares them, which makes them ambiguous or binds them to the wrong type. An Overrides then no longer matches the ObroFen.Data signature.

I could add an Imports alias or rename the clashing type. But that type probably lives elsewhere and may be used elsewhere, and an alias changes resolution for the whole file. Writing ObroFen.Data.ModelTable and ObroFen.Data.ModelView on these signatures keeps the fix local. The same edit is needed in every generated table class with these overrides, across the AKTE, ABFR and VNRE tables and PFAM. The method bodies stay as they are. The check is that the project builds, that Clone still returns a parentless copy, and that CreateView(Nothing, Nothing) still yields a HISTCNTXST01ST01View.